When a listing's description contains the end marker before the start marker, GetSubStringSafe returns an empty string instead of the text between them. A typical case is a common closing tag like "</div>". Extraction should return the text between the start marker and the first end marker after it, so article descriptions aren't silently lost.

Today GetSubStringSafe finds the first occurrence of suchStringAnfang and, separately, the first occurrence of suchStringEnde anywhere in sucheIn. Its comment says outright that an end marker appearing before the start marker makes start greater than end and yields "". With generic end markers such as "</div>", that happens almost every time in real HTML, because earlier elements close with the same tag. The cause is the independent search for the end marker. I'll search for it only from start plus the length of the start marker. When start is -1 I skip that search and set end to -1, so the existing missing-marker check still returns "". Searching from after the whole start marker also keeps the end marker from matching inside the start marker itself.

I'll update the comment to describe the new rule. The test should use a description with a "kopf" div before and a "fuss" div after the "text" div, and assert that "Tasse blau" comes back. That pins down both the earlier "</div>" being ignored and the stop at the first closing tag after the start. I'll also take a look at how the substring is cut after the check, to confirm it still uses start plus the start marker length.